Dashboard export fails when the server runs on Linux under Mono as root. Headless Chromium refuses to start its sandbox as root. The export token's identity is also wrong, because root has no account SID and is reported by its Unix name. Exports should work for the root/system account and identify it as Windows' LocalSystem, the same way a Windows service running as SYSTEM is identified.

Right now the export path only passes "--headless" to Chrome. On Linux as root, Chromium won't start its sandbox, so the browser never comes up. I'll add "--no-sandbox", but only when Environment.OSVersion.Platform is Unix and WindowsIdentity.GetCurrent().IsSystem holds. Windows runs and non-root Linux runs keep their current options. When the token is built, sid and userName come straight from identity.User.Value and identity.Name. Under Mono, root has no account SID, and its name is the Unix name, not a Windows account.

I won't special-case the Unix name. Instead I'll map any system identity to the LocalSystemSid well-known SID and translate that to an NTAccount for the name. That way Windows SYSTEM and Linux root come out identical. The existing blank-value check still covers every other identity. The secret's createdBySid in the config code needs the same treatment so it falls back to "S-1-5-18" for the system account. NTAccount translation under Mono needs a look. A test should check that a system identity yields S-1-5-18 with a non-empty name, and that --no-sandbox appears only on Unix as root.